Stopping the email scheduled-report trigger only empties the trigger pool, so each trigger's timer keeps running and can still fire reports after shutdown. Separately, remapping a sub-view ID can fail if a trigger is removed while the remap runs. Both should behave predictably.

Right now StopEmailScheduledReportTrigger calls EmailTriggerPool.Clear() and logs that the thread stopped. Each entry holds a Timer, though, and clearing the dictionary just drops the references, so nothing stops the timers. Until they are garbage collected they can keep firing callbacks. I want to walk EmailTriggerPool.Values and call Timer?.Dispose() on each before clearing. The null-conditional covers entries whose timer was never created. Entries added between the walk and the Clear would still be missed. That window is probably acceptable for a shutdown path, but the stop/start ordering needs a look.

The sub-view remap loops over EmailTriggerPool.Keys and indexes EmailTriggerPool[key] twice. If another thread removes an entry partway through, the indexer throws KeyNotFoundException. Using TryGetValue once skips vanished keys and avoids the second lookup. Tests should check that timers stop firing after stop, and that the remap updates matching _SubViewId values while tolerating concurrent removal.